The city tests cover the basic city, building and population screens, but several player-facing paths have no coverage. These include a city whose buildings have grown past level 1 with the house at its highest level, the workshop at city level 2 making bricks and bows, the difference between the march-order prop and the migration prop, and each kind of random event from the portal's normal summon. Any of these can regress unnoticed. I want tests that play each path from login and check what the player actually sees and what the client sends to the server.

The existing city tests drive the client through PlayInCity with canned server replies. Replies takes a lambda that edits the login JSON plus extra handler replies, and Step marks named sections that Section can pull out of the run log. Nearly every login they use is a fresh, low-level city. So nothing exercises the level-dependent tables for buildings, the workshop at city level 2, the prop screen, or the random events behind the summon. I will add scenario tests for these in the same style instead of unit-testing the underlying tables. What matters is the screen text and the outgoing pomelo requests, and these tests can assert both directly.

The first scenario sets every building in the login to Level 3 and sets the house, 1001, to 5. It then checks the city summary, the house item and the farm item. I expect buildingInfoLabel to read "29". The house description should give the population cap of 170, and requiredBuildingLabel should say the highest level is reached, in its colour markup. The house section must contain no buildButtonLabel at all, because an upgrade button on a maxed building is the regression I care about. The farm is the control case: "农田 3级", a requirement of 200, and an "升级" button. Putting both in one run keeps the maxed and non-maxed branches side by side.

For the workshop I set cityLevel to 2 so that the bow is available next to the brick. I press the increase control once on each EquipmentItem. The request should be makeEquipment with 2006 and 2007 at one each, and the first two grid entries give the item order. I will also check that the bow row shows its wood requirement icon, resource_1004. The reply returns new totals, 51 bricks, 1 bow and 298 of 1004 and 1005. After the save dialog, the storehouse should list the bow with count 1 directly after its name, and show 298. That confirms the reply is written back, not just the request sent.

The prop test covers a distinction that is easy to break: a march order, pid 1006, must only be used up, while the migration prop, pid 2, opens the world map and moves the city. I will give the player pids 1, 2 and 1006 and pick items by index. After using the order, the request should carry propID 1006 with useNum 1, and the section should contain no worldMapUI. Then the migration prop, state 1 and the second city, 宛城. Confirming through AutoDialog should send useMigrationProp with cityid 102, and because the reply sets propNum to 0, the prop's grid entry should be gone.

For random events I use a table of thirteen entries, each with an event id, the gotStuff payload and the text or sprite its item shows. The reply for randomEvent becomes a list that is consumed in order. Each step presses the normal summon, finishes the animation and closes the event. One edge case: the building-finish event needs something under construction, so I set the house's tBegin to ServerTime. Events whose item is only an icon are checked by resourceSprite rather than by label text.

The test file gains these tests and nothing else needs to change for them. The tests should fix the exact strings and requests I describe and the absence of the upgrade button, the world map and the spent prop. They should not depend on frame timing beyond the frames steps already used.